On a VIP dealer's series page, the news list for a car series does not reliably show that dealer's own articles about the series. It should list exactly the articles that are both tagged with the series and linked to this dealer, and leave out other dealers' articles.

Sele_News_Dealer_and_car_ID filters Auto_News_Cars by Car_ID and by c.Auto_News_Company.Company_ID. That is a single navigation from the news-car row to one company row. An article can be linked to companies through several Auto_News_Company rows, keyed by News_ID. The navigation probably does not resolve to the row for the article's News_ID and this company, so the dealer's own articles can be missed. I want the filter to state the relation directly: keep a news-car row when some Auto_News_Companys row has the same News_ID and the requested Company_ID. An Any subquery does this. I prefer it to an explicit join because a join would repeat an article that is linked more than once, and that would eat into Take(count). The ordering by Create_Time and the count limit stay the same.

A test should seed two articles on the same Car_ID. One is linked to the VIP dealer and the other to a different company. The test then checks that the cars page's news list contains the first article and not the second.